Two bugs in the access-time manager. First, when the server returns the first material item, the "items gained" count shown to the player is worked out against the wrong inventory entry, so the number is wrong. Second, once the arena reset time has passed, the next reset time never moves forward. That means the challenge count gets reset to 5 every time the check runs, instead of once per day. Both should behave correctly.

In the block that handles ack_.MaterialItem1, the displayed count is ack_.Item1_Value minus the current stack of an existing stone item. But the lookup passes ack_.MaterialItem2.item_pk, not MaterialItem1's pk. So the difference is taken against the second material's stack, or against whatever GetStoneItem returns for that key. The item name and the AddNewStoneItem call both already use MaterialItem1, so this is a copy-paste slip, and switching the pk to MaterialItem1 is the whole fix. The subtraction still runs before AddNewStoneItem, which keeps the "before" stack semantics. If GetStoneItem returns null for a pk it has never seen, that still needs a look, but that concern is no different from before.

In the arena check, ReSetTime.AddDays(1) returns a new value and the result is thrown away. This is probably a DateTime, which is immutable. As a result ReSetTime stays in the past, the condition stays true, and GetChallengeCount gets forced to 5 and Reset() runs on every call. The fix is to assign the result back to ReSetTime. This only works if ReSetTime has a setter, so I need to confirm that. Note that adding one day may still leave the time in the past if several days have gone by. A test should cover both the gained-count value and the fact that the reset fires once per day.